In CustomResourceProvider.SetupEvents, the cast result of the incoming IManagedEvents object is held in a one-letter local named `v`. That name says nothing about what it holds, which makes the handler-copying code harder to read and review. The local should get a descriptive name, and the method's behaviour should stay exactly as it is now.

SetupEvents throws ArgumentNullException when obj is null. Otherwise it casts obj to CustomResourceProvider with `as` and calls ResourceTools.ThrowSetupEventsException if the cast yields null. It then copies five handler fields from the other instance into this one: the three "dont…FlagChanged" handlers, throwUnknownCustomResourceExceptionFlagChangedHandler, and unknownCustomResourceFoundHandler. The only problem is that the cast result is called `v`. Every assignment reads as `x = v.x`, so it is not obvious at a glance that the fields come from another provider instance.

I'm renaming the local to `provider` and leaving everything else alone. The null check, the exception call with its "CustomResourceProvider" argument, and the set and order of the copied fields all stay as they are. I considered tightening the code further, for example with a pattern-matching cast, but that would be more than a rename and would need the language version checked, so I'm not doing it here. The local is private to this method, so no callers or other files are affected. No new test is needed because behaviour does not change. Existing tests of SetupEvents should still pass, as long as they check the null argument, the wrong-type exception, and that all five handlers are carried over.